The FTP download routines in the thermograph code read a remote directory listing into a variable called `strFolder` and split it into an array called `_strTypePath`. Both names are misleading. The string holds the whole listing returned by the server, not a folder, and the array holds individual file names, not type paths. Anyone maintaining these loops has to work out what the data really is before touching the progress or filtering logic. Please rename these locals in every download routine so they describe their contents. Behaviour must not change at all.

Three routines in this class share the same pattern. Each opens an FTP request, reads the response to the end, replaces "\r\n" with commas, splits on commas, and loops over the pieces. Inside the loop, each entry is checked with `IsPlainFileName` and skipped if it fails, and progress is computed from the index and the array length. The string that receives `strRead.ReadToEnd()` is called `strFolder`, and the resulting array is called `_strTypePath`. In the loops, each element is assigned to `_strFileName` or `strDownLoadFileName`, which shows what the entries really are: file names from a directory listing. Two of the routines use `WebRequestMethods.Ftp.ListDirectory`, or probably do by the same pattern. Nothing about a "type path" fits.

The problem is purely one of naming. A reader sees `_strTypePath[i]` assigned to a file name and has to stop and reconcile the two. That is worse around the progress math, where `_strTypePath.Length` feeds both `_nProPer` and the `ReportProgress` percentages. I will rename the string to `strListing` and the array to `_strFileNames`. These names say what they hold: the raw listing text and the file names split out of it.

I am choosing a pure rename over pulling the read, replace and split sequence into a shared helper, even though the repetition across three places invites one. A helper would change structure in code whose error handling differs per routine. In two routines the read sits inside a try that sets `_bFlag` when the remote folder is missing; in the other, the read happens directly. Mixing a refactor with the rename would make review harder. The task is only to make the names honest.

Every use has to move together, or the code won't compile. That means the declarations, the `ReadToEnd` assignments, the `Replace` and `Split` lines, the loop bound, the `_nProPer` calculation, the element access, and both `ReportProgress` calls. One of those calls divides by `_strFileNames.Length - 1` directly. The other wraps that value in `Math.Max(..., 1)`. I keep each exactly as it is, changing only the identifier, and do not fix the unguarded division, since behaviour is meant to stay identical. The local names are scoped per method, so renaming in one routine cannot collide with another. I still need to check that no other member in the class is already named `strListing` or `_strFileNames` in a way that would shadow or conflict. The loop-local names `_strFileName` and `strDownLoadFileName` stay as they are. They already describe their contents, and `_strFileName` differs from the new array name by the trailing "s", which is acceptable but worth noticing while editing.

The Korean comments and progress message strings stay untouched. These include "파일들을 순차적으로 돌면서." and the "%다운" text, which are user-facing or explanatory. No string literal changes.

As for testing, there is no behavioural change to pin down beyond a successful build and identical output. A useful check would feed a fixed listing, such as a few names separated by "\r\n" including an empty trailing entry and one that `IsPlainFileName` rejects. It would then assert that the same files are processed and the same progress percentages are reported before and after the rename.